The KSeF integration works only from the hard-coded folder C:\DALNEMEX\KSEF2027. Installations that keep the KSeF client elsewhere, or run outside Windows, cannot use it. The KSeF folder should be configurable and default to the current path, and every component should honour it.

In the sync step, after exporting, the code checks for qr_regen_list.txt under a literal "C:\\DALNEMEX\\KSEF2027\\signal" path. Only if that file exists does it pass QR_REGEN_FILE to WriteSyncCommand. The same literal appears in the deleted-list export, sync reset, logging, QR lookup and client service. So once KSeFConfig.BasePath stops being a constant and reads the KSeFKatalog setting, any place still using the literal silently checks the wrong folder. Here that would drop QR_REGEN_FILE even when the client wrote the list into the configured folder.

I am routing this check through KSeFConfig.BasePath rather than a local copy of the setting, so there is one source of truth. The file name passed stays bare, as before. A test should set KSeFKatalog to a temporary folder, create signal\qr_regen_list.txt there, and expect QR_REGEN_FILE. With the file only under the old fixed path, the command should carry no QR_REGEN_FILE.